In the outlet filter fragment, the list that holds the state spinner's rows has a vague, generic name. The list for the city spinner next to it already has a descriptive name. The state list should get a descriptive name too, so the spinner setup reads consistently. The spinner's behaviour must not change.

Right now the state spinner's rows go into a local list called `lists`. It gets a prompt row at index 0, "Select State" or "Pilih Negeri" depending on `Settings.LocaleLanguage`. Then it gets the distinct `outletState` values, and the result feeds `stateAdapter`. The city block right after it builds the same kind of list and calls it `selCity`. The name `lists` hides which spinner the list belongs to, and it breaks the pattern the neighbouring code uses.

I'm renaming it to `selState`, to match `selCity`, rather than choosing a new scheme. That keeps the blocks parallel. The prompt-at-index-0 convention stays exactly as it is, so spinner position N still maps to element N - 1 of `outletState`. Every reference to the list is local: the prompt Add calls, the AddRange, and the `ArrayAdapter` constructor. So nothing outside this method needs updating. This is a pure rename, and behaviour doesn't change. There's no new logic to test, but any check on the state spinner's contents and its index offset should still pass.